The balance-board tests in several sport suites (flying race, dodgeball, cycling, ice skating, boxing, pinball and others) each repeat the same start-up steps by hand. Each one sets the input style, loads the scene, picks Easy, calibrates, skips help, presses A and runs the countdown. The repetition is noisy and easy to let drift apart. Each test should get to play with one call that takes the scene and the board input style, and should read no differently otherwise. Some over-long lines in these suites should also be wrapped so they are easier to read.

Today every "on the board" test in this suite builds its DrillScene and then walks the same sequence itself. It sets `s.Player.pInputStyle`, then calls `Load`, `ChooseDifficulty(GameManager.Difficulty.EASY)`, `Calibrate(40)`, `SkipHelp`, `PressA` and `RunCountdown`. The only thing that varies between suites is the input style: NUNCHUK_WITH_BALANCE_BOARD here, REMOTE_WITH_BALANCE_BOARD in dodgeball, ice skating and pinball. So I'll fold the sequence into a single static helper on SportScene, `StartOnBoard(scene, inputStyle)`. SportScene already holds the shared test-building helpers like `Racer`, `Track` and `Bone`, which makes it a natural home. DrillScene already has a `Start(difficulty)`, but that doesn't set the input style or calibrate the board, so it doesn't fit as-is. The helper has to keep the exact order and the calibration value of 40, so the scores the tests assert don't shift. Any `EngineHost.ConnectRemote` call stays in each test before the scene is made, because not every board test makes it.

In the same pass I'm breaking up the long lines. In this file the nested `DrillScene.Child` chain that builds the wing rig gets a named `wings` local. That is purely cosmetic, and the hierarchy and components stay identical. Every suite that called the sequence by hand needs the same swap. The tests themselves pin the behaviour down: the flying race should still produce the same results after `RunToResults`, with nothing weakened.